The context-menu manager and the custom osnap manager both reject a second add of the same descriptor or mode with their own up-front ArgumentException. We want that early duplicate guard dropped from both managers, and the user-interface tests should stop requiring that exception.

Today the menu manager's AddMenu checks m_menus.ContainsKey(descriptor) right after the null guard. It throws "The menu was already added" before the factory's Create runs. The osnap manager does the same with m_osnapModes.ContainsKey(customOsnapMode), after ThrowIfDisposed and before building a CustomOsnapModeInternal and calling AddMode. The comments say the point is that a second add leaves nothing behind in the host. I am removing both blocks together so the two managers stay consistent, rather than keeping one and not the other.

UserInterfaceTests asserts Assert.Throws<ArgumentException> on re-adding kept and removed, so both assertions go. The count checks (3 menus, 2 modes), which follow adds of distinct objects, still hold. Once the guard is gone, a repeated add is handled only by whatever follows. For osnap modes, that is the native AddMode and then m_osnapModes.Add. That path still needs a look, and no test should pin down its result yet.